The HTTP helper extensions write header names and content types as inline string literals. Examples are "Authorization", "User-Agent", "x-functions-key", "application/json" and "text/plain". The same literals repeat in the request-message helpers and in the client helpers. That invites typos and makes the values drift apart. I'd like these values defined once and shared, with no change to what gets sent on the wire.

Right now the HttpRequestMessage extensions add headers with hard-coded names. WithUserAgent uses "User-Agent", WithFunctionsKey uses "x-functions-key", and the token method uses "Authorization". The JSON content helper builds StringContent with "application/json", and WithStringContent uses "text/plain". The HttpClient extensions repeat the same "User-Agent" and "x-functions-key" strings on DefaultRequestHeaders. Nothing is broken today, but the duplication means a rename or a typo in one place goes unnoticed. I want one source of truth: a Headers holder for Authorization, UserAgent and FunctionsKey, and a MimeTypes holder for ApplicationJson and TextPlain. Both extension classes will reference them.

The values have to stay byte-for-byte identical, so these should be constants, not computed values. I'll leave the UTF8 encoding alone. I'll also keep calling Headers.Add rather than switching to typed header properties, because that switch would change validation behaviour. I still need to grep for other literal uses of these strings elsewhere in the project. A test should pin down the exact emitted header names and the content type of both content helpers, including the charset StringContent appends.